In the commutation dialog, choosing an input pin can route the wrong source. The input list gets alphabetised, which moves the reset entry off the top. Once that happens, the value the dialog applies no longer matches the entry the user picked. The reset entry should stay first, both pin lists should still read in name order, and whatever is applied must be exactly the item the user chose.

Today the designer sets Sorted = true on both InputPinItemsComboBox and OutputPinItemsComboBox, and the dialog binds them to lists through DataSource with DisplayMember "UserName" and ValueMember "Id". The input list is copied and gets a FakeMatrixPin reset entry inserted at index 0. A combo box that sorts its own items while it is bound to a data source does two bad things. It moves the reset entry to wherever its name sorts, and it lets SelectedValue drift from SelectedItem, so an apply can send another pin's Id than the one on screen. Dropping sorting altogether would fix the mismatch but would give the user an unordered pin list, so I keep the order and sort in code instead.

I sort the copied input list with a static CompareByName (string.Compare on UserName) before inserting the reset entry, so the reset entry sits first and the rest is alphabetical. I do the same for the filtered output list, which FindAll already returns as a new list, so the manager's OutputPins is not reordered. Both Sorted = true settings come out of the designer. Initial selection stays a Find by Id on the unsorted source, and that still resolves to the same object instance. A test should check three things. The reset entry is at index 0. The pins follow name order. After selecting any item, SelectedValue equals that item's Id.